In AddNewCustomerAccountDetail and AddNewCustomerAccount, the success flag returned by these Boolean functions is declared as a String. It should really be a Boolean, so that callers and tests relying on the True/False result get a plain Boolean outcome with no string conversion in between.

AddNewCustomerAccountDetail and AddNewCustomerAccount are both declared As Boolean, yet each holds its result in a local OK declared As String. `OK = True` therefore stores the text form of True. Presumably any later assignment goes through the same string, and the value is converted back to Boolean on return. This works only because VB coerces implicitly. It hides the intent, and it makes the result depend on string-to-Boolean conversion rather than holding a real Boolean.

The fix is to declare OK As Boolean, which matches the functions' return type. Adding an explicit CBool on return would leave the odd declaration in place, so changing the declaration is cleaner. The same pattern appears in other GM classes, such as AddNewControlDetail, and it is worth checking them for consistency. A test should confirm that each function still returns True after a successful insert, and that it returns False on failure if the code sets OK that way.